On a machine with exactly one network adapter, the MAC page shows no local adapters. The PowerShell script's output isn't picked up in that case. Single-adapter machines should list their adapter just like machines with several adapters do.

Right now the page deserializes the script output into a List<LocalAdapterData> only when the output starts with an array bracket. Case-insensitive options map the Name, MAC and Status keys onto the properties. Any other output leaves the list empty, and the vendor loop starts anyway. The cause is that ConvertTo-Json emits a bare object rather than a one-element array when the pipeline yields a single adapter. That output begins with a brace, so the bracket check rejects it.

I'll trim the output first, because leading whitespace or a newline would defeat the StartsWith checks. If it then starts with a brace, I wrap it in brackets so the existing array path handles it. That's simpler than adding a second deserialization branch for a single LocalAdapterData. Changing the script to force an array is another option, but it probably touches other files. Empty or non-JSON output still falls through to an empty list. A test should feed single-object, array, whitespace-padded and empty output, and check the resulting list counts.